When a read-only form field showing an HTML fragment is re-rendered with its value cleared to null, the display breaks instead of going blank. Clearing a fragment should leave an empty display area without an error, so forms can drop a value safely.

The display component for HtmlFragmentModel writes its markup into a div carrying HtmlEditor.DisplayClass inside an element typed "html-fragment", and it reads Value.Body directly. That is fine on first render with a populated model. But once a parent re-renders the field with Value set to null, the dereference fails, most likely as a null reference during rendering, rather than producing an empty div. The smallest fix is to read the body null-conditionally, so a missing model yields null content. Null markup content probably renders as nothing. I prefer this to an early return or skipping the div, because it keeps the element structure stable and callers and styles still find the same wrapper.

The test should cover the real scenario. It should render FormFieldFor<HtmlFragmentModel> read-only with a body such as "<p>Oil</p>", then re-render with a null Value. It should then assert that the div under display-for[type=html-fragment] has empty inner HTML, which also confirms the old content is gone.